When both event readers stop, for example because their ports fail, the event stream never ends. The consumer keeps waiting forever and never learns the reason. The stream should end once both readers have finished, and a reader's failure should reach the caller.

Right now two `getEvent` readers, one for port 18903 and one for 18906, write into a single unbounded channel, `transponceEvents`. Both returned tasks are discarded. Nothing ever completes the writer, so the `await foreach` over `ReadAllAsync(token)` only ends through cancellation. If a reader throws, the exception goes unobserved. If both readers die, the consumer hangs and never sees why. I still want one failing port to leave the other running, so completing the channel as soon as either reader faults is wrong.

So I'll keep both tasks and attach a continuation to `Task.WhenAll`. It calls `TryComplete` with the base exception, or with null when both readers end cleanly. `TryComplete` avoids throwing if the channel is already completed. Using `TaskScheduler.Default` keeps the continuation off any captured scheduler. Cancellation needs a look, because a cancelled `WhenAll` probably has no `Exception`, and the channel would then complete normally. Tests should check three things: the stream ends after both readers return, a fault in one reader does not stop events from the other, and a fault surfaces from the enumeration once both readers have ended.